When neither arrival-way radio group on the chest pain form is set, saving overwrites the stored arrival way with "0", which loses the existing value. Separately, when the first ECG upload fails, the loading indicator never goes away. The save should keep the stored arrival way, and a failed upload should clear the loading indicator.

Right now CW_Coming_Way_Code starts at "0". It becomes "1" when radioGroup_CW_120_Ambulance_Department has a value, and "2" when radioGroup_CW_ZY_Trans_Type has one. When both are empty it stays "0" and is probably written straight into the record, replacing whatever arrival way was already stored. I am starting it at null so that "no choice" is different from a real code, and the save can leave the stored field alone. The code that reads the variable further down needs a look: anything that compares it to "0", or assigns it to the entity without a null check, has to treat null as "keep the current value". Other files probably need the same handling.

In the ECG upload path, loading.HideMessage() runs only in the success branch, before the message box and Bind_ECGList(type). When the result is not successful, the spinner stays on the screen. I am adding an else branch that hides it.

Tests should check three things: a save with both groups empty keeps the previous code, a save with both groups set still gives "2", and a failed upload hides the loading message.